The test helpers for reaching a level have drifted apart. The shared one can only take you to the first level of path 0. Because of that, the pad tests and the music tests each keep their own private copy of the same click script so they can open levels 2 to 7. The path tests also keep their own copy of the walk to the path select. When the menu flow changes, every copy has to be edited by hand, and they can silently disagree. I want one shared way to reach the path select and any level of path 0, used by every test.

Today the Run helper exposes ToMainMenu and a ToFirstLevel constant. ToFirstLevel chains ToMainMenu with clicking Press To Begin, Later, Nervous, then button 1, and waits 6. PlayTests and PauseTests build on that constant. PadTests and MusicTests each define a static Level(int button) that repeats the same sequence but takes the button number. PathTests has a private ToPathSelect const that stops after Later. So one script exists in four places. The only reason for the copies is that the shared version hard-codes button 1 and does not expose the path-select prefix.

My plan is to split the shared helper in two. A public ToPathSelect const goes up to the demo screen after Later. A static ToLevel(int button) adds Nervous, the short wait, the button click and the 6-second wait. ToLevel has to be a method rather than a const because it takes a parameter. ToPathSelect can stay a const since it is built only from ToMainMenu and literals. I could have kept ToFirstLevel as an alias for ToLevel(1). I'd rather drop it so there is a single spelling: PlayTests and PauseTests call ToLevel(1) directly, and nothing keeps using the old name.

The resulting scripts must be character-for-character what each caller used before. The waits stay 0.5, 0.5, 0.2 and 6, and the button number is simply concatenated. PathTests has steps of its own, such as hover 1 and clicking Curious, so it should only borrow ToPathSelect and keep writing the rest inline. The local Level helpers and the local ToPathSelect have to be deleted, not just left unused, so the duplication really goes away. Other test files may also reference ToFirstLevel and still need checking so the build compiles.

This is a refactor, so no new test is needed. The existing play, pause, pad, music and path tests should all pass unchanged. That shows the shared helpers produce the same input as the copies they replace, for level 1 and for the other buttons the pad and music tests use.